A password containing a semicolon does not survive a round trip through the SQLite plug-in. Decoding a connection string with a quoted password such as Password="pa;ss" does not return pa;ss intact. Building the full connection string also writes the password without quoting, so System.Data.SQLite reads it differently. Such passwords should decode whole and be written in a form the provider reads back correctly.

In the decode path, the password comes from the parsing that runs before the connection string is rebuilt. That parsing probably splits on ';' by hand, so a quoted value containing a semicolon gets cut short; I need to check it. Rather than teach that splitter about quoting and escaping, I will parse the string again with DbConnectionStringBuilder, which follows the standard rules. If it finds PASSWORD or PWD, that value overrides cp.Password. Setting ConnectionString can throw ArgumentException on malformed input, so I will catch it and keep whatever the earlier parsing produced. Nothing that decoded before should start failing.

On the writing side, GetConnectionString appends PASSWORD=value; as raw text. I will use DbConnectionStringBuilder.AppendKeyValuePair followed by ";" so the password is quoted only when its value needs it. Plain passwords keep their current output, and a null or empty password still adds nothing. The path is still written unquoted. I am leaving it alone here, and the doc comment must say that only the password is quoted. The test should decode Data Source=x.db;Password="pa;ss"; and get pa;ss back. It should also open a database with that password, so the written form is confirmed to match what System.Data.SQLite expects.